The market item code and several other UI and logic scripts are cluttered with casts that add nothing: ints cast to int, enums to int, components cast to their own type. The noise hides intent and makes these call sites harder to read and maintain. Remove it without changing behaviour.

In CreateItem, the item lookup casts itemInfo.ID to int before TryGetValue, and the prefab lookup casts item.Type to int. The row's UIButton also goes through an AutoSpriteControlBase cast just to set IsDraggable to false. Those casts only compile away cleanly if the key types already match. That means ItemManager.Items is probably keyed by the same type as ID, and ItemPrefabs by the same type as item.Type. Also, UIButton must inherit IsDraggable. I still need to confirm all of this against the declarations. If ID is unsigned, or the prefab dictionary is keyed by int while Type is an enum, dropping the cast either breaks the build or changes overload resolution.

The same cleanup applies to the related files. That covers the market sell slot's state and attribute comparisons, the GridSlotId calls that were cast to uint, the rank index, and GetComponent results that were cast again. In every case the types have to line up, or a narrowing or enum conversion would be lost. The (byte) cast on FindEmptySlot stays. There is no behaviour to test. A clean compile, plus a market row that still renders its icon and cannot be dragged, is enough.